Dragging a column to a new spot among the selected columns in the debtor list for creditors often puts it in the wrong place. The drop position counts only the selected columns, but it is applied to the full field list, which also holds unselected fields. A dropped column should land exactly where the user let go.

Column order comes from the position of each item in _allFields, because the table headers and cells are read from that list. Today I remove the dragged item and reinsert it at dropItem.IndexInZone. That index belongs to the drop zone, which probably shows only the selected fields. Whenever an unselected field sits among the first dropItem.IndexInZone entries of _allFields, the item lands at the wrong place. Dropping at zone index 2 with an unselected field in the first two entries, for example, does not put it after the second visible column.

The fix is to turn the zone index into an index in _allFields. After the removal I take SelectedFieldsCollection as a list. If the zone index is less than its count, I insert just before the selected field that currently sits there. Otherwise I insert right after the last selected field, or at 0 when nothing is selected. Translating the index is simpler than rebuilding _allFields, and it keeps the unselected fields where they are. This assumes SelectedFieldsCollection reflects _allFields without the dragged item and in _allFields order; that still needs a look. Tests should cover a drop between selected columns with unselected fields mixed in, a drop at the end, and a drop into an empty zone.